The method that finds the first visible column in the certificates grid is named as if it returns an index. In fact it sets firstVisibleColumn and returns nothing. The misleading name makes callers and readers misread what it does, so it should be renamed to describe what it actually does.

GetMinVisibleColumnIndex is private and returns void. Per its doc comment, it looks for the first visible entry in MainGridColumnVisible, stores it in firstVisibleColumn, and throws InvalidOperationException if no column is visible. That field is where the current cell gets placed. The name says "Get" and "Index", which suggests a pure query that returns a number. Someone reading the call sites, one after mainGridColumnVisible is filled and one after the columns are reordered and toggled, could miss that state changes there. I'm renaming it to SetFirstVisibleColumn so the name matches the side effect and the field it writes.

This is a rename only. The body and the behaviour of the exception stay the same. Both call sites in this form need updating. Since the method is private, nothing outside the class should break, though a quick search for any other references is still worth doing. There is no new behaviour to test. An existing test that checks firstVisibleColumn after column visibility changes should keep passing without edits.